In the registry-backed settings code, the local variable that holds an open registry key is named `config`. Since the surrounding namespace and classes are themselves about configuration, the name reads like a settings object rather than a `RegistryKey`, which makes `OpenKey` and the string and integer read and write helpers harder to follow. The sibling settings class elsewhere in the project uses yet another name, `r`. I'd like these locals to have one clear, consistent name that says what they hold. Nothing about how settings are stored, read or defaulted should change.

In this class, `OpenKey` takes a `RegistryBranch` and a `Writable` flag. For `AppUser` it works against `Registry.CurrentUser`, and for the global branch it works against `Registry.LocalMachine`. When writing it calls `CreateSubKey`, otherwise `OpenSubKey`, both on `ApplicationRegistrySubKey`. It returns null for any other branch. The string writer opens a writable key in a `using` block and either sets the value or deletes it when the value is null. The string and integer readers return `DefaultValue` when the key is null. They cast the result of `GetValue` and rely on the catch to map a type mismatch back to the default. The integer writer sets the value and then closes the key by hand. Every one of these methods calls the opened key `config`.

The problem is readability, not behavior. A local named `config` inside a `Config` namespace suggests a configuration object, so a reader has to check its type before understanding that `config.SetValue` is a registry call. The other settings class in the project names the same local `r`, which says even less. Picking one name that describes the object, `key`, makes both classes read the same and matches the `RegistryKey` type.

I'm doing a straight rename of the local in every method that uses it, and nothing else. I'm not using the rename as a reason to restructure. That means not folding the integer writer's manual `Close` into a `using`, and not reworking how null writes or casts behave. Mixing those in would turn a change that is obviously behavior-neutral into one that needs a real review of registry semantics. Those can be looked at on their own. Parameter names such as `Branch`, `Writable`, `Name` and `Value` stay as they are, because changing them would affect callers that use named arguments.

The main edge case in a rename like this is shadowing or a missed occurrence. `key` must not collide with a field, parameter or other local in the same scope, and every `config` reference has to be updated. The ones I need to catch include the `using (config)` statements and the null checks before them. If one is missed, the file won't compile. A name conflict would be the subtler problem, so I'll check the class members for anything called `key`. The existing comments about null removing a value and non-matching types falling back to the default still hold. The `OpenKey` in the other settings class gets the same rename from `r` so the two stay in step.

Since behavior is unchanged, any existing tests should pass without edits. If coverage is thin, I'd add tests that pin the documented behavior. Those tests should check that a read from a missing key returns `DefaultValue`, that writing null and then reading falls back to the default, and that a value of the wrong type reads as the default. That way any later cleanup of these methods has something solid to check against.